The bank consolidation Excel report counts employees by detecting when the document number changes between rows, but the only public way to count takes the document number as a decimal. Document numbers are text and may not convert cleanly to a number. The report should count by the document number as text, with a single counting path and one remembered previous value.

Right now ConteoPorEmpleado has two overloads that both increment the shared dContador. The public one takes a decimal and remembers the last value in dEmpleadoAnterior. The string one is private and remembers it in sEmpleadoAnterior. Because each overload keeps its own "previous" field, mixing them would count the same employee twice. The decimal path also needs a numeric document: something with letters can't be passed, and "007" and "7" become the same value. I'll make the string overload public and drop the decimal overload and its field, so there is one previous-value field and one counter. I'm not keeping the decimal overload as a wrapper, because that would bring back the numeric conversion I'm trying to avoid. Whatever calls the decimal version, probably the report layout, still needs checking so it passes the document as a string.

The summary comment should describe the two fields that remain. Edge cases: sEmpleadoAnterior starts as null, so the first non-null document counts, but a null first value does not. The counter resets after each total while the previous document does not, so a repeated document right after a total is not recounted. A test should confirm that A, A, B, A gives 3 and that "007" and "7" count as different documents.